The Sudoku solver has no working brute-force fallback. The button handler already sets the computer-placing flag and asks for the brute-force search, but that search does not exist, and neither does the routine that fills each empty cell's list of candidate digits. So the project probably does not build, and puzzles that the logical techniques cannot finish are left unsolved. I want the candidate lists worked out from the current grid, and a guaranteed search that finds a full valid grid, places its digits on the board, and gives up cleanly when no solution exists.

Two pieces are missing. Code in this file already refers to both, and `RemoveSolvedDigitFromDigitMissingList` assumes something has filled `DigitMissingList` in the first place. The first piece fills that candidate list. For each cell I clear the entry to an empty string, so a filled cell never looks like it has candidates. For an empty cell I mark every digit already present in its row, its column and its 3×3 box, then append each unmarked digit 1–9 in order. The box cells come from `((Row-1)/3)*3 + (index-1)/3 + 1` and `((Col-1)/3)*3 + (index-1)%3 + 1`, which walk the nine cells of the box as index runs from 1 to 9. Empty cells hold 0, so the marker array is sized 10 and index 0 simply soaks up the marks made by blanks. I clear all of 0–9 for each empty cell.

The second piece is the brute-force search. I could do a cell-by-cell backtrack over `DigitMissingList`. But the helpers `AssignNewCellsInRow` and `PermutedDigInColOrBox` both take a whole row, and `Module1.permute` produces orderings. So I search row by row, using permutations of each row's missing digits. For each row I build a string of the missing digits and count the empty cells, n. I then ask `permute` for every ordering of 1..n, stored from slot 1, so the array needs n!+1 entries. When a row is already full, n is 0, the product stays 1, and there is one empty ordering. I still need to confirm that `permute` reports a count of 1 in that case, or a full row would block the search.

The search starts at row 9 and moves up. It steps `PermNum[row]` forward and applies that ordering. If `PermutedDigInColOrBox` finds no clash, it moves up a row. When row 1 fits, it calls `ValidatePuzzleSolved`. When a row runs out of orderings, its counter resets to 0 and the search drops back to the row below. It ends when row passes 9, meaning every combination failed, or when `PuzzleSolved` becomes true. Only on success do I call `PlaceNewCells`. `BruteForceMethodUsed` stays set for the whole search, probably so that the placement code behaves differently.

Some things still need a look. `ValidatePuzzleSolved` receives `PuzzleSolved` as an argument, and I have to check that the flag really gets set, since otherwise the loop would keep running at row 1. I also have to check that `AssignNewCellsInRow` overwrites all of a row's earlier trial digits, because rows above the current one keep stale values while the search backtracks. And I need to confirm that `PermutedDigInColOrBox` compares only against rows that are already fixed. Memory grows with n!, so a row with nine blanks needs 362,881 strings, which is acceptable.

Tests should cover several cases. Filled cells must get empty candidate strings, and an empty cell must get exactly the digits missing from its row, column and box. A puzzle that the logical methods cannot finish must be solved and placed on the board. An unsolvable grid must end without placing anything and with `BruteForceMethodUsed` cleared. Grids that already have full rows must work too.